The summary comment on the `Vdir` accessors says they run on the calling thread without marshalling. Both the getter and the setter actually check `InvokeRequired` and go through `Invoke`. The same false note sits on many other Remoting wrappers. These comments mislead callers about thread affinity and should stop contradicting the code.

Today the `Vdir` getter checks `InvokeRequired` first. If it is set, the getter calls `Invoke` with a func that re-enters the property. Otherwise it wraps `Impl.Vdir` in a new `RTab<IPoint3>` with `__Sync`. The setter marshals in the same way before casting to `RTab`. So the doc summary's main claim, "without marshalling," is false. The same stale summary appears across many wrappers such as `Sets`, `MacroType`, `Fvalue` and `Tens`, and they all do the `InvokeRequired` dance.

I could reword each summary, but the property bodies already show the behaviour plainly. I also won't make the code drop marshalling to match the comment; routing through `Invoke` is what every other property accessor here does. The simplest fix is to delete the summary. That also drops its remark about new wrappers and the missing null check, which the getter body makes visible anyway. The inline setter comment about the `RTab` cast concerns casting, not threading, so it stays.

Nothing changes at runtime, so there is no behaviour to test. At most, an existing test could confirm that reading `Vdir` off the owning thread still goes through `Invoke`.